The `ToStringUrlParameters` output for vessel records writes `DateStarted` and `DateStopped` as bare date-time text. `CreatedOn` in the same string is already wrapped in single quotes. A raw date contains spaces, slashes and colons, so whatever consumes these parameter strings can misread it. Both date fields should come out as quoted literals, with a missing `DateStopped` still written as null.

Right now the parameter builder appends `DateStarted` directly, relying on the implicit `ToString()`. It does the same for `DateStopped` when it has a value and writes `null` when it doesn't. `CreatedOn` just below already gets single quotes, and `VesselFullName` does too. That makes the two date fields the odd ones out, and their unquoted output breaks the `Name = value` list at spaces and separators. The fix that fits is to copy the pattern the neighbouring fields already use. `DateStarted` is non-nullable, so it is always wrapped in quotes. `DateStopped` keeps its `HasValue` check: quoted when present, a literal `null` when absent. I'm not changing the formatting itself. It stays culture-dependent `ToString()`, the same as `CreatedOn` here.

The same unquoted-date problem shows up in other models' URL and JSON builders. Some use `"o"` with `CultureInfo.InvariantCulture`, and others only add quotes. Those are being handled alongside this one, and the rest of the models probably need a look too. A test should check that `DateStarted` appears between single quotes, that `DateStopped` appears quoted when set, and that it appears as an unquoted `null` when unset.